The locals in the Dynamics 365 extension code do not say what they hold. `field1` holds a placeholder's column name in some loops and the looked-up row value in another. Loop variables are called `result1` and `item1`. In the option-set table builder, `dcDescription` refers to the "Key" column and `dcComment` refers to the "Description" column. This makes the placeholder-templating and option-set code easy to misread. I want the locals renamed to match their contents, with no change in behaviour.

Today this file scans text for `{...}` placeholders with a regex in several places. In two of them, each match is stripped of its braces and added to `result.Columns` if not already present, and the stripped name is stored in `field1`. In the row-population loop, `field1` holds something else: the value read from `row[...]` for that name, which then replaces the placeholder inside `metaVal`. So "{firstname} {lastname}" becomes "Ann Lee". The loop variable there is `item1`. The metadata loop walks `resp.Results` as `result1` and casts each `Value` to `EnumAttributeMetadata`. The small table builder names its "Key" column `dcDescription` and its "Description" column `dcComment`. None of these is a bug, but several are misleading, and the table builder is the worst case.

I'll rename each local to describe its contents. In the column-collecting loops, `field1` becomes `fieldName`. In the substitution loop, it becomes `fieldValue`, and `item1` becomes `match`. `result1` becomes `attributeResult`. In the table builder, the "Key" column gets `dcKey` and the "Description" column gets `dcDescription`. I'm keeping the existing structure, including the repeated `TrimStart('{').TrimEnd('}')` pattern and the `(Match)` casts over `MatchCollection`. Pulling those into a helper or switching to typed iteration would be a real refactor, and this pass should not touch behaviour. Sibling files get the same treatment: the `_inputName_EntityProperites` typo, an `UpdateRequest` named `createRequest`, and names like `AE`, `gidout` and `attributeType2`. Those belong to the same cleanup, but each file needs its own look.

The traps are all about scope. The `1` suffixes probably exist because `result`, `item` and `field` were already taken nearby. The metadata loop sits near a `result`, and the column loops use `result.Columns`, so each new name must not shadow or collide with anything in its enclosing method. `match` must not clash with `matches` or `regex`. The table builder swap has an ordering problem. If I rename `dcComment` to `dcDescription` before freeing that name, I get a duplicate declaration. So I rename the Key column's variable to `dcKey` first, then the other one. The `MaxLength` assignments must stay with their columns: 255 on Key and 1000 on Description. The comments in the substitution and enum-cast loops stay as they are and still describe the code correctly.

Nothing outside the renamed locals should move. The public input names, GUIDs and column names like "Key", "Value" and "Description" remain exactly as they are. The one exception is the private field typo in other files, which I rename together with its uses in the `AvailableInput` lists.

Tests should lock in what must not change. The option-set table should have a "Key" string column with MaxLength 255, a "Value" int column, and a "Description" string column with MaxLength 1000. Placeholder scanning should add each name once, even when it repeats. Templating should turn "{firstname} {lastname}" into "Ann Lee" when the row holds those values. The build itself will catch any scope collision.